The metadata filter helper has some clumsy local-variable code. In the filter loop, a condition string is set to empty and then appended to once. In BuildConditionCompare, the loop counter is declared outside its loop. This should be tidied so it reads plainly, with the generated conditions and parameters exactly as they are now.

In the filter-building loop, `condition` starts as an empty string and then gets one `+=` of the result of `BuildConditionCompare`. That is the same as assigning the result directly, so I can set it in one step. In `BuildConditionCompare`, `indexCompare` is declared and zeroed outside the `for` and then zeroed again in the initializer. I still need to check that nothing after the loop reads `indexCompare`. If nothing does, declaring it inside the `for` keeps its scope tight and changes nothing about how it runs.

This is a pure refactor. The loop bounds over `Filters.Count` and `Compare.Count`, the `DataType.ToUpper()` switch and the parameter dictionary all stay untouched. One edge case: if `BuildConditionCompare` could return null, the old `"" + null` gave an empty string but the direct assignment would keep null. It starts with `var condition = ""` and probably only appends, so it should never return null, but I'll confirm that. The existing tests on the generated SQL text and parameters should pass without changes.